In the host's main scene, the services installer's collaboration fields (camera rig, controller camera, independent camera, viewport prefab, collaboration prefab, HMD model) are filled with empty inactive placeholders. Collaboration sessions therefore cannot work. The scene should supply real, working collaboration objects so multi-user sessions can run.

Right now the scene builder loops over a list of installer fields: m_CameraRig, m_ControllerLeft, m_ControllerRight, m_ControllerCamera, m_IndependentCamera, m_ViewportPrefab, m_CollaborationPrefab and m_HmdModel. It sets each one to an inactive object named after the field minus its "m_" prefix. That satisfies the installer's references, but the collaboration code gets nothing usable: no real rig or head, and no collaboration prefab with a GameObjectContext, avatar or remote-viewport parent. I'm moving those six fields into a separate partial, BuildCollaboration. There they point at the first user's parent and head, the viewport installer's object, and built prefabs.

Only the two controller fields stay as inactive stubs in the loop, since nothing here needs real controllers yet. The loop has to stop setting the six collaboration fields, or the two code paths would both assign them and one would silently win, depending on call order. I still need to check where BuildCollaboration is invoked relative to this loop. A test should pin down that m_CollaborationPrefab carries a CollaborationInstaller and a local avatar, and that m_CameraRig is UserParents[0].